Zoomed map text labels are placed badly. At viewport scales other than 1, a label's position is worked out from its unscaled size, but the label is drawn shrunk by 1 over ViewportScale. The box used for placement then doesn't match what is on screen, so labels drift from their intended spot and can overlap. Placement should use the size as it is actually drawn.

GetSmartElementSize currently returns the element's raw extents. For a text block, that is the FormattedText width and height. It ignores the ScaleTransform that RefreshTextProperties puts on each block's RenderTransform at 1 over ViewportScale. Smart positioning therefore works with a box that is ViewportScale times too large. On top of that, RefreshTextProperties centres the scale on the block, so the drawn box is also offset from the layout origin. I will multiply w and h by ScaleX and ScaleY whenever the RenderTransform is a ScaleTransform, which gives the size in world units. Any other transform, or none, leaves the size as it is.

RefreshTextProperties also has to change. It should drop CenterX and CenterY and scale about the top-left corner, the way MapValueViewer does. Then the placement box and the drawn box line up. This also stops it calling GetSmartElementSize, which would now be scaled. A test should check that at ViewportScale 2 a 40 by 10 block reports 20 by 5, and that at scale 1 the size is unchanged.